The front-office room member lookups still use SQLite syntax, while the rest of the data layer is moving to SQL Server. Right now fetching a member by ID, searching members and guest history by name, and the night-audit check that every in-house reservation has all its guests registered will all fail against SQL Server. These queries need to run on SQL Server with the same results as before: the member lookup still returns the member's most recent reservation link (or the bare member if there is none), the search still matches empty names, and the audit check still counts the same reservations.

Three queries in this file still use SQLite features that SQL Server rejects. GetRoomMemberByID appends "ORDER BY rm.ResRoomMemberID DESC LIMIT 1" to the shared MemberSelect prefix so it picks the newest ResRoomMember link. The name search wraps LastName and FirstName in IFNULL in both halves of its UNION ALL. AreAllRoomMembersRegistered uses date() to compare ArrivalDate and DepartureDate with the audit date, and IFNULL on NumAdults and NumKids. The other data classes are being moved to T-SQL in the same pass, so this file has to follow.

The simple replacements are clear. IFNULL becomes ISNULL. date(x) becomes CONVERT(date, x), which removes the time part the same way. The comparisons stay as they are: arrival on or before the audit date, departure strictly after it. The search keeps "ORDER BY 3, 4" across the UNION ALL, and SQL Server accepts that. Reusing @p0 and @p1 in both branches also works, because the positional parameters are bound by name.

The member lookup takes more thought. Elsewhere in the port, LIMIT 1 becomes TOP 1 right after SELECT. But this query begins with the MemberSelect constant, which other queries probably share, so I can't add TOP 1 without either changing that constant or slicing strings. I'll express "latest link" as a filter instead: keep the row where rm.ResRoomMemberID equals the MAX(ResRoomMemberID) in ResRoomMember for the same RoomMemberID. I'll also allow rm.ResRoomMemberID IS NULL, because MemberSelect probably joins ResRoomMember with a LEFT JOIN and a member with no links must still be returned. In SQLite, NULLs sort last under DESC, so the old query returned the NULL row only when there were no links. The new filter matches that: if links exist, the MAX row wins and the NULL case never occurs; if none exist, only the NULL row remains. If MemberSelect joins anything else that can multiply rows, dt.Rows(0) still takes the first one, as it did before. The resId/resRoomMemberId override that follows runs unchanged.

I still need to check what MemberSelect contains, to confirm the join type and the "rm"/"m" aliases. I also need to check that no other query built on MemberSelect in this file keeps a LIMIT or date() call. Other classes such as Cashiering, HSKP and Reservation are being converted separately, with their own string concatenation and TOP changes.

Tests should cover several cases. A member with several ResRoomMember rows returns the highest ResRoomMemberID. A member with none still returns, with no link. Passing resRoomMemberId still overrides the link. The search finds members and unlinked GuestHistory rows when FirstName is NULL and the pattern is just "%". AreAllRoomMembersRegistered counts a reservation whose arrival equals the audit date. It ignores one departing on the audit date, since the departure test is strictly after. It treats NULL NumAdults and NumKids as zero. Time parts on the stored dates must not affect any of these results.